The charting rendering code is cluttered with casts that convert values to the type they already have, such as float to float or int to int. They make the layout arithmetic harder to read. Clean them up without changing any computed position, size or step.

In the legend-box code, `legendWidth` and `legendHeight6` are float locals. They are filled from `gridSize.Width` and `gridSize.Height` with an explicit float cast, which looks redundant: implicit conversion covers it whether those members are float or int. The `FromSurfacePoints` branch computes `step` as `originalRect.Width / (float)(ColorSpectrumArray.Length - 1)`. I am dropping the cast there as well. I am doing the same sweep in the other rendering files, for example `(float)(int)` chains and redundant `(object)` or `(IChartNode)` casts.

The division is one risky spot, and dropping the `(int)` from r1's width and height in the title-overlap check is another. Without the cast, it stays fractional only if `originalRect.Width` is a float. `RectangleRD` probably stores float fields, but I need to confirm that. If it stores ints, the step would silently become integer division and shift the gradient steps. With float division, a one-colour spectrum still divides by zero the same way as before. A test should check that the legend's gradient step for a spectrum of several colours keeps its fractional value and that the legend rectangles come out the same as before.